A journey restored from saved state while a child flow is running stalls. The parent step never hears the restored child flow change status, so it never moves on, and the user is not given the expected Continue after each Arrive. A restored run should continue exactly like a fresh one.

Today the parent flow's AttachSteps links steps read from JSON back to their workflow. For a ChildFlowStep it calls ChildWorkflow?.AttachSteps(), which relinks the child's own steps. It never subscribes the step's ChildWorkflow_StatusChanged handler. That subscription is probably made when the child workflow is set during a live run, and deserialisation does not go through that path, so a restored child flow finishes unheard. I will give ChildFlowStep its own method that relinks the child's steps and then hooks StatusChanged. It unsubscribes before subscribing so a second attach does not fire the handler twice. A null ChildWorkflow returns early. Putting this on the step keeps the private handler inside it, rather than having the parent flow reach in.

Both call sites in AttachSteps need to switch to the new method: the direct step and the child inside a SequentialStepGroupStep. Once the child flow is heard again, flows can stack over the journey, such as the site clause flow. FindSiteFlowForSiteVisit therefore has to search WorkflowStack as well as CurrentWorkflow. The journey test's expected taps should include "tap Continue" after each intermediate Arrive. That pins down that a restored journey advances through each site the way a fresh one does.